Several enums in clsActuator still hold placeholder values from 9001 upward: enum_ActuatorTypeCategory, enum_FailPosition, enum_Actuator_Make and enum_IncrInputSignal. The actuator form also compares these same things against bare numeric literals. Because the placeholders match no stored row, any code that uses the named members instead of the literals never takes the intended branch. The members whose ids we do know should carry those ids, taken from the literal checks on the actuator form. That way the named and literal code paths behave the same and readers can trust the enum names.

Right now most members of enum_ActuatorTypeCategory sit at 9001 and up. The same holds for FC_Fail_Lock_in_Prs_ in enum_FailPosition, both members of enum_Actuator_Make, and Double in enum_IncrInputSignal. The doc comments say plainly that these numbers are kept out of the used id ranges and match no stored row. Any comparison that goes through these members therefore always fails. Meanwhile, the actuator form has twin branches that test the same things with literal numbers. Those literals give me the real ids.

From the form's checks I can assign these values. Rolling diaphragm is 4, spring cylinder 9, springless cylinder 2, deluxe spring diaphragm 27, air quality booster 3 and EL_I_Converter 13. Fail lock in pressure is 4, next to the existing closed 1 and open 2. LPG_Stainless is 1 and Anubav_READ is 2; for model 25 those select the spring number list and the span list. Double is 2. I'm only giving real numbers to members that some literal check actually pins down. EP_converter_P_I, Electical_Positioner, Pneumatic_Positioner, Fail_In_Last_Position and the rest stay at 9001+, because guessing them would let them match real rows by accident. I could instead replace the literals on the form with enum references, but that is a larger edit. Making the enum right first is what makes such a switch possible later.

Some of the new values collide numerically with each other, for example 2 and 4 in different enums. That doesn't matter, since each enum is its own domain. Within enum_ActuatorTypeCategory every assigned value is distinct, and none collides with None = 0 or with the remaining 9xxx members. I need to check callers that cast these enums to int or persist them. Before, a persisted value of one of these members could only ever be a placeholder. Now it will line up with ActType_Ref and the other stored ids.

The same mismatch exists elsewhere, so several related enums get real values from their own twin checks. These are enumActType (Stock_INCH 2, Stock_MET 3), SMEmuHCVActType (2, 3, 4), e_Brand.Baron (6), LockUpValveMfrModel and VolumeTank (0 and 1), and OVT (KIARE 10, SVCM 9, EJR 13, SVEJ 26). The doc comments need rewording so they say where each number comes from. For tests, I'd first assert each new numeric value. I'd then check that, for a sample actuator type, fail position, make and signal, the branch taken via the enum member matches the one taken via the literal. Finally, the still-unknown members should stay above 9000.